The cat-unlock achievement code in MainLogic picks which per-cat achievement to grant by switching on the raw integer desc.index against bare numbers 0 through 10. Nothing in that code says which number is Choco, Vanilla, Milton and so on. A reordering of cats, or a simple typo, would silently credit the wrong achievement. Separately, onKittyDoneCourse names the course it just dequeued and finished as if it were the next one, which misleads anyone reading it. Both spots should read for what they mean, with gameplay and achievement results unchanged.

Right now the unlock handler switches on desc.index and matches literal integers. Each case calls achievements.update and achievements.writeLocal for one cat's PropertyName: ChocoUnlocked for 0 up to MiltonUnlocked for 10. The match between number and cat is only implied by the PropertyName each case writes. A reviewer can't check that case 7 really is Pan without looking up the cat data somewhere else. The project has a KittyType enum, and I plan to cast desc.index to it and use the named members in each case label.

I'm choosing the enum over a lookup table from index to PropertyName. The enum already names the cats, and the switch keeps each case's two calls visible and easy to grep. A table would need new structure for no gain. I'm not changing desc.index to a KittyType field either, because that would touch more than this one file. The cast is cheap and local.

The main edge case is the numeric values. Each member has to equal the integer it replaces: Choco 0, Vanilla 1, MrWhite 2, Hola 3, Puddin 4, Lucky 5, Sushi 6, Pan 7, Batcat 8, Ginger 9, Milton 10. I still need to check that KittyType declares them in that order with no explicit values that break the sequence. If it doesn't, this refactor would quietly change which achievement fires. An index with no matching case, if one exists, behaves the same as before, since a cast of an unknown integer simply matches no named case. The statements before the switch, such as the TotalCatUnlocked update, stay as they are.

In onKittyDoneCourse, the local variable holding courseQueue.Dequeue() is the course the kitty just finished. It feeds gameStat.totalCakePassed and then goes back to courseCache.pushBack, so calling it nextCourse is wrong. I'll rename it to doneCourse. This is a pure rename with no behaviour change, and the refill check against config.minCourseCount stays untouched.

A test should unlock each cat index from 0 to 10 and assert that the matching PropertyName is set and written locally, so the enum mapping is pinned down. It should also check that completing a course still adds its Length to totalCakePassed and returns it to the cache.